In the Seguimiento data-access classes, several methods cast the result of ExecuteNonQuery to int, or cast the result of Parameters.Add to SqlParameter, even though both calls already return those types. I want these redundant casts gone so the code reads cleanly and stops drawing analyzer warnings, with no change in behaviour.

In this class the insert, update and delete paths (one of them sp_CanalDelete) all end with return (int)cmd.ExecuteNonQuery(). ExecuteNonQuery already returns int, so the cast does nothing except add clutter. The same pattern shows up in the sibling DAO classes: the codigosexternos methods and the proc_SeguimientoEstado11Delete path. In another DA class, Parameters.Add results for the @Id output parameter and the @Return parameter are cast to SqlParameter, which the SqlCommand's SqlParameterCollection.Add overload already returns. I'm dropping these casts everywhere rather than only in this file, so the code stays consistent.

Nothing about the returned values changes. The comments on the row count say it can be -1 under NOCOUNT ON, the same as the error value. That ambiguity stays as it is. This is purely a cleanup, so no new test is needed beyond making sure everything still compiles and the existing data-access behaviour holds.